In the DFU code that enables notifications on the control characteristic, the CCCD bytes are held in a variable called `result`, and the write's return value in one called `result2`. Those names hide what each value is, and this makes the enable-and-verify logic harder to read and maintain. Give both clear names without changing behaviour.

The code builds the two-byte value 01 00, which the comment describes as the little-endian CCCD value that turns on notifications. It writes that value to the descriptor through WriteValueAsync. It logs the write's return value. Then it polls the descriptor with uncached reads until the read-back is exactly two bytes equal to that same array. Calling the array `result` is misleading, because it is an input and not a result, and it sits right beside `readResult`. `result2` says nothing about where it comes from.

I'll rename the array to `notifyValue` and the write's return value to `writeResult`. The references to update are the WriteValueAsync call, the log message, and the byte comparison in the polling loop. It is a pure rename inside one method, so no other code changes. The loop condition, the ReplyTimeout behaviour and the log format should stay exactly as they are. Any existing test of the enable-notifications path should pass unchanged, because the written bytes and the read-back check are the same.